The grenade impact test only checks that a grenade which hits something explodes immediately, deactivates, and spawns its impact effect at the contact point. It never checks that the explosion actually damages anything. The test should also establish that objects with health inside the blast radius take damage that depends on their distance, and that objects outside the radius are untouched. Without this, a regression in explosion damage or radius handling would pass unnoticed.

Today the test builds a Grenade prefab, attaches ExplodeOnImpact and an EffectOnImpact that uses a "Sparks" placeholder, instantiates it, and steps frames. It then asserts that the Death event fired, the object is inactive, and the sparks sit at (0, 0, 1). It adds ExplodeOnImpact by name and discards the result, so none of the explosion settings are configured and nothing in the scene can be damaged. The test's name describes only the impact effect, and that is all it verifies.

I want to keep the existing setup and assertions, because the impact-effect checks still matter, and extend the same scenario instead of writing a separate test. I keep the reference to the ExplodeOnImpact component and set CfgExplosionDamage to 100, CfgExplosionRadius to 3, and CfgAffectedLayers to 1. New GameObjects are probably on the default layer, so a mask of 1 should include them. I add two targets, each with a BoxCollider and a HealthProperty, and both start at 100 health. "Near" sits at (0, 0, 1), which is where the sparks end up, so it is probably the object the grenade strikes. "Far" sits at (0, 0, 5), outside the radius. The test name changes to describe damage by distance.

The test should pin exact numbers rather than just "less than 100", so that a change to the falloff is caught. Near should end at 50 and far should stay at 100. I still need to confirm against ExplodeOnImpact how distance is measured, whether from the contact point or from the collider, so that 50 is the value its falloff actually produces and the test is not tied to an accident of geometry.